The pole strength PDF report should come out on A4 with a 2 cm left margin and a 1 cm right margin. Setting these on the document's default page setup does not reliably give the report that layout. This file also still imports the model under its old name and has to compile against the model's current name.

Right now modPrintReport sets PageFormat.A4, a 2 cm LeftMargin and a "1cm" RightMargin on aDoc.DefaultPageSetup, then adds the section and renders it. As I understand it, MigraDoc treats the document's default page setup as fixed. Writing to it is not a dependable way to shape a section's pages, so the report probably ends up without the intended A4 size and margins. The fix is to give the section its own page setup, cloned from DefaultPageSetup. Then I set the format and margins on that copy right after AddSection and before AddContent. Cloning means anything else in the defaults is kept, and only these three values change. The reason goes in a short comment. The other route, changing the defaults before the section is created, is exactly what fails here, so I won't use it.

Separately, the model type is now PnWModel.clspnwmodel rather than PnWModelApi, as the form's api property shows. So the import has to point at it. Other callers in this file still need a look. For a test, I'd render a report and check that the page is A4 with a 2 cm left margin and a 1 cm right margin, and that the Φ label still prints with Unicode rendering on.